After login, the game moves to the "Main" scene, but that scene gets nothing beyond the Photon client object. It has no canvas, station, map, battle view, cameras, music, tutorial or chat, so nothing past the login screen works. The main screen should load complete, like the Login scene does.

DefineScenes currently registers "Main" with only PhotonClientGameObj, while "Login" lists its full set of root scripts. When registration finishes and Main becomes the active scene, no MainCanvas exists, so there is no header and no menu. I'll list Main's root scripts the same way: MainCanvas, SpaceStation and its camera, Map with MapCameraController, RealtimeBattleScript with RealtimeCameraController, UI3DCamera, MusicManager, TutorialManager and ChatClient1.

Those scripts expect references and child objects that a scene file would normally provide. A new MainScene component fills them in during Awake, and it keeps the canvas inactive until all the wiring is done. For that to work it has to come first in the list, ahead of the scripts it prepares. I'm relying on Define creating and waking objects in listed order; I still need to confirm that. I'll add a comment on the ordering.

A client test should register a new user, wait for Main and GetUser, and then check three things: the introduction is showing, the imperials and helium texts match the user's values, and clicking the menu buttons opens one window at a time and closes the previous one.